Under Mono, the ICD code lookup window highlights the wrong ranges in the description RichTextBox. Bold and colored spans drift further off with each paragraph. The highlighting should land on the intended header and entry text on Mono, the way it does on Windows.

The formatting code builds the text with vbNewLine & vbNewLine separators. It then computes Select offsets, using QTYShift as half the separator length, which is 2. That assumes the RichTextBox keeps each line break as one character. On Mono's RichTextBox each vbCrLf stays as two characters, so every paragraph adds 2 of error, and the errors add up down the text. With the current value, a 13-character header "A00 : Cholera" at 0 puts the next line at 15. It should be at 17. I'll set QTYShift to the full sReturn.Length.

I could instead normalize the text to single line feeds before inserting it. But the same halving pattern appears in several sibling routines: LineTabLen, DecInd, linelen and tmpStrNo2_3. The description parser subtracts newline, which must become 0, and its "-2" empty-slot marker becomes "-0". It is more consistent to fix all of these the same way. A test should check that the second paragraph's selection starts at header length plus 4.